The DateTime data field code no longer builds against the current shared WinForms internals. The persistence style type and its flag for keeping existing values have new names, and the property description attribute has been renamed. PropertyManager now clashes with another type of the same name, FormatStringExpander cloning and some operand conversions no longer resolve, and numeric constants are no longer accepted directly as operands. Update the DateTime field and its nested grouping classes so they compile again. Saving and loading must behave as before: in a full load, each property missing from the stream is reset to its default.

This file holds DateTimeDataField and several nested grouping classes. Each persists its state through Save and Load. Save writes only the properties that Properties.ShouldSerialize allows. Load reads each property, and when a Resetting flag is true and the property was not loaded, it calls the matching Reset method. Today that flag is computed as (Style & PersistStyles.Reset) == 0, and Style is typed as PersistStyles. The shared persistence layer now exposes PersistableStyle instead, with a KeepOldValues bit. The numeric and list-of-values data fields are being moved to that type in the same way, so this file has to follow them.

The logic I need to keep is simple: reset absent properties unless the caller asked to keep old values. So Resetting becomes (Style & PersistableStyle.KeepOldValues) == 0, and I reword the comment to match. I could have kept a local alias or a helper that maps the old name. But the other data fields compare against KeepOldValues inline, and it is better if every Load method reads the same way. The semantics need care. A stream written with the old Reset bit should still be interpreted correctly. Whether the KeepOldValues bit sits where the old flag did is a question for the persistence layer, and it probably needs a look there rather than here. Several Load methods repeat this pattern: the main field, the month grouping with MergeYears, the one with MergeMonths and MergeYears, and two with TimeSpanDisplayFormat and DateTimeDisplayFormat. Each one also types its Save-side Style local as PersistableStyle.

PropertyManager now resolves ambiguously, because System.Windows.Forms also defines a PropertyManager class and both namespaces are imported. A using alias that points at SysaVo.WinForms.Internal.PropertyManager settles this without qualifying every use. The sibling files take the same approach. The SfxDescription attributes on ContentType and Precision become XmlDocDescription, and the resource keys stay unchanged.

The remaining errors are type conversions. FormatStringExpander.Clone is probably now an explicit ICloneable implementation, so each CreateGroupFromKey and CreateGroupFromKeyPrivate calls it through an ICloneable cast and then casts the result back to FormatStringExpander. There are six such sites, and the list-of-values field has one too. In the expression builders, RightHandOperand used to take the integer 12, WeeksPerMonth and MonthsPerYear directly. That implicit conversion no longer applies, so I cast each one explicitly to NumericLeaf, which presumably still provides a user-defined conversion from a number. In the value-to-leaf conversion, VariableDateTime.GetLeaf() is cast to ILeafOperand so that the return type matches.

None of these edits should change runtime behaviour, apart from which bit the loads test for. The cast to NumericLeaf still has to produce the same operand the implicit conversion used to produce. Otherwise the month and week grouping expressions would compare different values. That is worth checking in the conversion operator. The cloned FormatStringExpander must still be a separate copy, so that later groups do not share state with it.

For tests, I want a round trip of DateTimeDataField and each grouping class that sets non-default ContentType, Precision, MergeYears, MergeMonths and the display formats, then saves and loads them back. I also want a load from a stream missing those entries, once with KeepOldValues clear and once with it set. With the bit clear, each property should go back to its default. With it set, each should keep its previous value. Finally, month and week groupings should still produce the same group keys for a few boundary dates, such as year ends and month ends, with MergeYears and MergeMonths both on and off.